In the passive ability that forces the enemy to discard when HP changes, the local variable holding the HP threshold is named `count`. That reads like a card count and gets confused with the discard count. Rename it so the division and remainder logic clearly refer to an HP threshold.

The code computes an HP step from `Owner.RoleState.MaxHp * Mathf.Abs(_hpPercent)` and casts it to int. It clamps a zero result to 1 so the division can't fail. It then divides `_hpChangeAggregate` by that value to get `discardCount`, keeps the remainder in `_hpChangeAggregate`, and forces `discardCount * _diceCount` discards. The comment above already calls this value a "threshold", but the variable is named `count`. Sitting next to `discardCount`, that name suggests a number of cards rather than an HP amount. Calling it `threshold` makes the code match the comment.

This is a pure rename inside one block. The arithmetic, the zero clamp, the remainder update and the discard call all stay as they are, so behavior should not change. The variable is local, so nothing outside this block needs touching. An existing test for this ability, if there is one, should still pass. A useful check is that with 100 max HP and -0.05, a 12 HP loss forces 2×`_diceCount` discards and leaves 2 in `_hpChangeAggregate`, as the comment states.